This shared view code has small readability problems. A color constant is misspelled as "Shinny" instead of "Shiny". The Firebase token registration is fire-and-forget, but its task is stored in a typed local that nothing reads. Both should be cleaned up without changing behaviour.

The shared view class exposes a set of color constants, and one of them is spelled ShinnyBlueColor. That name reads as a typo for "shiny", so I want to rename it. The catch is that it is a public const. Any XAML or C# that refers to it by name will stop compiling, so I have to search the project for ShinnyBlueColor and update every use. The hex value "#1B5CFF" stays the same, so colors on screen do not change.

In the token block, when both AccessToken and FirebaseToken are non-blank, the code starts RegisterFirebaseToken through Task.Run and assigns the result to a Task<Guid> t. Nothing ever awaits or reads t, and that unused local hides the fact that the call is fire-and-forget. I am dropping the assignment and leaving the Task.Run in place. I am deliberately not awaiting it, because that would turn a background registration into a blocking step in this flow. Exceptions still go unobserved, as they do today. Nothing new needs a test. A build is enough to confirm that every reference to the renamed constant was updated.